When several charges are selected for bulk cancellation and one of them cannot be deleted, the list on screen ends up wrong. If the batch stops because a charge already has an invoice or has been used, the charges deleted before it are gone on the server but still appear in the grid. If a single update fails, that charge disappears from the grid even though it still exists. The error dialog for a failed update also has its title and text swapped. After a bulk delete, the grid should list exactly the charges that still exist.

In the bulk delete handler, each selected ChargeInvoice is added to silinecekekler before any check runs. Two checks stop the whole batch: a charge whose TicketCharge.InvoiceAmount is above zero, and a charge whose deletedInfo lookup shows it is in use. Both do this with a plain return, so the method never reaches the loop after the selection loop that takes the queued rows out of the grid. Rows handled earlier in the same pass have already been deleted on the server through UpdateTicketCharge, but they stay visible. The opposite happens when UpdateTicketCharge returns a non-zero ErrorType. The handler shows a message and carries on, and because the row was queued up front, it is removed from the grid although the server never deleted it.

I want to keep the current rule that a blocked charge stops the batch rather than being skipped. So I change the two returns to break. That leaves the selection loop but still lets the grid cleanup run. I also move the silinecekekler.Add call into an else branch after the ErrorType check, so only rows the server confirms as deleted are queued. The blocked row itself is never queued, because the add now happens after both checks. A continue would change the behaviour users see. Removing each row from the grid inside the loop would probably upset the selRows handles that the loop still reads by index. Both checks already set Cursor back to Default before their message, so that part can stay as it is.

The failed-update dialog passes "Kayıt Silinemedi..." as the text and the server message as the caption. I swap them so the server message becomes the body and "Kayıt Silinemedi..." becomes the title. I will update the nearby comments so they describe the new flow. I still need to check that nothing after the selection loop assumes every selected row was queued.

A test should pin down the mixed case. List an open charge and an invoiced charge for one supplier, select all, and confirm the prompt. Then check three things: the "Esnafın Faturası Mevcut Silinemez" warning appears, the open charge no longer exists on the server, and the grid holds only the invoiced charge. This depends on the open charge being handled before the invoiced one. A similar test for a failed update that leaves its row in place would also be worth writing.